Unlocking a ball at the end of a stage only marks it unlocked in memory. Nothing is saved to preferences, so after a restart the ball reads as locked again. An unlock from completing a stage should persist and be seen by GetBallData.

The unlock method looks up the ball's table in ballData by the enum name, for example "CANNON". It then sets that table's "UNLOCK" entry to 1. The comment says this is in memory only and nothing is written to preferences. GetBallData probably reads the saved value rather than the hashtable, so the unlock can vanish and may not even show up through GetBallData within the same session. There is already a SaveUpgradeBall routine for upgrade keys. I'll call it with the ball type, BALLUPGRADETYPEKEY.UNLOCK and 1 right after the in-memory update, so both stores agree. I won't write to preferences by hand with a key string I would have to rebuild. I still need to check how SaveUpgradeBall builds its key, so that it matches what GetBallData reads.

The comment also needs updating to say the value is now saved. The end-of-round test should pin this down. After a win on stage 1 moves on to the next stage, GetBallData(BallType.CANNON, BALLUPGRADETYPEKEY.UNLOCK) should return 1.